Our model classes hash their list properties (such as TemporaryDocumentItemIds and TemporaryMediaItemIds) with the same hand-written loop, copied into every GetHashCode. I want list hashing done one consistent way across all models. Objects with equal list contents must still hash equally.

Right now GetHashCode in this model folds each element of TemporaryDocumentItemIds and TemporaryMediaItemIds into the running value: multiply by 59, then add the element's hash, with null elements counting as 0. The result depends on content, which is correct. The trouble is that this loop is pasted into many models, and the copies already drift (one names its loop variable geoAreaId). One model even carries a comment saying list hash codes come from the list instance, which the loop contradicts, so that comment probably needs fixing too. I'll route every list property through one shared sequence-hash helper. I won't hash the list object directly, because List uses reference identity, and two models that compare equal would then hash differently.

The existing null guard on each property stays in place, so a null list still adds nothing. The helper itself has to accept null elements, treat an empty list as valid, and keep element order significant. The actual hash numbers may change. That should be fine unless something persists them, which needs a check. The same replacement goes into every model with list properties, including Images, GeoAreaIds, MediaItemPlaceHolders and the legal-text lists. Tests should pin four things: two instances holding distinct but equal-content lists produce the same hash, reordering a list changes the hash, a null element does not throw, and a null list is skipped.